Printing the call reports (call times, call counts, call percentages, escalations) with their default hour-of-day grouping does not produce a print preview. These reports should print the period's calls grouped by hour of day, as escalations always are, under Mono too.

PropertyGrouping declares HourofDay through Sequence in order, then the aliases weekdays = DayofWeek, hours24 = HourofDay and month = Monthly. In VB, an unvalued member takes the previous member's value plus one. So none follows month and takes Monthly's value plus one, which is Attendant's value, and callingcardno, areacode and the rest then collide with Notification_Type, Tier and so on. The reports find the HourofDayString, DayofWeek and Monthly ...String properties by the grouping's name. With duplicate values, Mono's ToString can probably return an alias such as hours24, so the lookup fails.

I keep the alias names, since the 008 GroupingControl uses them. Instead of moving them to the end, I declare each alias beside the member it equals, in the order the comment describes, so that ToString still gives HourofDay, DayofWeek and Monthly. The entries after Sequence then count on from Sequence without colliding. Anything that stores these values as numbers still needs a look. A test should open each of the four call reports and print a small day of calls, asserting that a frmPrintPreview appears.